The 3D simulator reads its settings from Simul3D.ini, but there is no way to write changed settings back. Timer period, precision and the speed and collision options therefore cannot be saved and reloaded. Reading also depends on an old Windows profile call that quietly cuts long values short. Expanding placeholders such as [bin] or [system] in configured paths lowercases the whole path, so the model path no longer matches how it was written. Settings should save and read back unchanged, expanded paths should keep their case, and the log and ini paths should be built reliably.

Today IniReadValueString calls GetPrivateProfileString with a 511-character StringBuilder against _pathSimulIni. That covers reading, but the file has nothing for writing. The new Simulator control needs to save TimerPeriod, Precision and the two management flags so a fresh instance reads them back. Adding a write over the same Win32 API would keep the fixed buffer and the platform dependency. I would rather move both directions onto one managed parser, IniParser's FileIniDataParser, and have read and write share one helper that loads the file.

I configure that helper to stay close to what the profile API tolerated. CaseInsensitive is on, because section and key lookups were case-insensitive before. AllowDuplicateKeys and SkipInvalidLines are on, so a hand-edited file with a repeated key or a stray line still loads instead of throwing. I read and write with Encoding.Default, which keeps the file in the ANSI code page it probably already uses. For reading, a missing file gives the default. A missing key comes back as null and also falls through to the default. A null default becomes an empty string, as the old StringBuilder result would have been. Writing loads the whole file, sets the one key and writes it all back. So comments and layout depend on how the parser round-trips them, and that needs a look against the real Simul3D.ini. Two cases I still need to check: whether indexing a section that does not exist returns null, which would make the chained key lookup fail on read and the assignment fail on write, and writing when the file is missing.

SostituisciPathParam has a separate bug. Each line calls ToLower on the whole string before replacing, so "c:\Albatros\System\Model\machine.xml" comes out all lowercase even when no placeholder is present. Windows paths are mostly case-insensitive, so this has mostly gone unnoticed. It still changes what gets logged and compared, and it is plainly not intended. I switch to Regex.Replace with IgnoreCase on the escaped bracket token, which still matches [Bin] or [SYSTEM]. I pass the directory through a match evaluator instead of a replacement string. That way a '$' in a directory name cannot be read as a group reference.

While I am here, LOG_FILE and _pathSimulIni are built by concatenating with a literal backslash. If GetDirTmp or GetDirSystem already ends in a separator, that doubles it. Path.Combine handles both forms.

The using for RalneVo.GplIpc.v2 no longer belongs in this file. The channel type the Simulator uses is probably resolved from its own namespaces, but I should confirm the build still finds it. The GetPrivateProfileString import is probably now unused and can go. The IniParser package reference has to be added to the project.

Tests should pin down several things. The shipped Simul3D.ini must load a world with the machine's joints, such as AxisX and AxisB. Saved settings must read back exactly in a new instance, including 0.5 precision and false/true flags, while the model path and axis map survive the rewrite. The file must be restored afterwards. A unit check that placeholders in mixed case expand and that the rest of the path keeps its original case would cover SostituisciPathParam directly.